The transaction server can only run against SQL Server, and several sites now want to use MariaDB as the database instead. There is no way to say so in the machine's configuration. Callers also send parameter and setup requests (panel types, folders, operators, user groups, comm servers and similar) that have no stored procedure mapped, so those requests do nothing. The server should be able to pick MariaDB from a registry setting while SQL Server stays the default. Those request kinds should resolve to the right procedures. A derived server should be able to reuse the connection, parameter and logging helpers.

Right now the constructor of E3TransServer always creates a GotDotNet.ApplicationBlocks.Data.SqlServer helper and stores it in m_adoHelper. Every connection and parameter lookup goes through that field, so the database type is fixed when the server is built. I want the choice made at that same point, after the SQL Server default is set. I'll open HKLM\Software\BRIVIREN Enterprise in the 64-bit registry view and read a DBProvider value. If it equals "MariaDB", ignoring case, the field is replaced with the MariaDb helper. If the key is missing, the value is absent (GetValue falls back to an empty string), or the value is anything else, the server keeps SQL Server. Existing installs therefore behave as before. Settings like this probably already live under that key, so one more value there is simpler than a separate config file or a constructor argument that every host would have to supply.

RetrieveStoredProcedureName turns (id, TransData, TransDataAction) into a procedure name. When nothing matches, it returns the empty string it starts with. Judging by the procedure names, the get branch currently has no TransData.Param or TransData.Setup cases, and the add, change and delete branches have no Setup cases. So parameter lists such as panel types, job statuses, search fields and operators, and setup edits of folders, operators, user groups, account extensions and comm servers, fall through to empty. I'll add explicit id cases that follow the ParamType and SetupType numbers already noted in the comments. Any id not listed still ends in the default branch with an empty name, so unknown requests act as they do today. In the panel add branch, id 36 (the options download from the upgrade path) should map to E3_AddNewAccount, the same as 5 and 37.

Some mappings overlap on purpose. Setup MappingField in the get branch returns E3_GetMappingFields, as Param MappingField does. Setup Customer in the add branch returns E3_AddNewCustomer, the name the panel customer add already uses. I'd rather repeat a name than make callers send a different type. Every name keeps the existing "E3.dbo." prefix and trailing space. Whether the MariaDb helper accepts three-part SQL Server names still needs a look in that helper, since the mapping does not change for the provider.

I also need a subclass to be able to reach the plumbing. I'll change m_adoHelper, GetConnectionString, both GetParameters overloads, RetrieveStoredProcedureName, and the parameterised DumpQuery and DumpException from private to protected. Making them public would expose internals to every client. Copying them into a derived class would split the logging and parameter code into two places that drift apart. GetConnection and m_DbConn stay private.

Outside this class, the enums that callers use need extra member names as aliases of existing values, so that caller code compiles against the same numbers. A JobGetType_JobTables selector is added for job fetches. The MariaDb helper class has to exist in the data block, and MariaDB-side procedures with matching names are needed for the new requests to do anything there.

A test should check that with no DBProvider value the helper is SqlServer, and that "MariaDB" in any letter case selects MariaDb. It should also check every new (action, type, id) triple against its expected procedure name, including panel add id 36, and confirm that an unlisted Param or Setup id still returns an empty string. Existing Job and Panel mappings should return exactly what they returned before.